Before a day-end or an accounting export is posted to Pastel, there is no way to ask which accounts on its transactions have no account number in the accounting system. Such accounts make the posting fail or go astray, so users need their names first, to fix them. Separately, screens need to know whether an account's specials should show by themselves when the account is picked. An unknown account should simply count as "no".

This static helper class already has a generic reader. It reads one column of one row, keyed by an ID column, and when that fails it logs the error and throws a wrapped exception naming the table and ID. That fits neither need. The accounts table has to be resolved through SdlCache.GetSharedTableName("SdAccounts"). For the auto-display flag, a missing row or null value should give false, not an exception. So I query the SpecialAutoDisplay column with SdlCache.Scalar and fall back to false when it returns null. If Scalar can ever hand back DBNull instead of null, Convert.ToBoolean would throw. The other code compares Scalar's result to null directly, so it probably maps DBNull to null, but that still needs a look.

For the missing account numbers, the two cases differ only in which transaction column ties a transaction to the batch. A day-end uses SalesReconID and an export uses Pastel_ExportID. I write one internal helper that takes a WHERE fragment on alias T plus the @ID value, and a public wrapper that picks the column from a bool. The column names are fixed strings, and the ID goes in as a parameter. The helper treats an account number as missing when it is NULL or only spaces (LTRIM to empty). It selects accounts through an IN subquery, so an account with many transactions is listed once. It sorts by name so the message is stable. SdTransactions is named directly, while SdAccounts goes through the shared-table lookup; I keep that split as the rest of the code does. The new List<string> return type needs the System.Collections.Generic import.

Tests should cover the following. Accounts with a null, blank or whitespace number are listed, and ones with a number are not. Accounts whose transactions belong to another batch are excluded. Switching the bool selects by the right column. An account used many times appears once, and the names come back sorted. The flag returns true, false and false for an unknown account.